The animal state classes such as AttackRun, Flee, Walk and Hit all reach their animal and the shared singletons through a property named Prop_0. The name says nothing, and in one expression it means two different things: the animal that owns the state, and the singleton instance (as in SingletonUnity<PlayerCamera>.Prop_0). Readers have to work out which is meant each time. The accessors should have names that say what they return, with behaviour left exactly as it is.

In AttackRun, Prop_0 is the Animal that the constructor stores and that Enter, Exit and Update act on. Update reads the camera position through SingletonUnity<PlayerCamera>.Prop_0 and switches to Animal.AnimalState.Attack once the camera is within Single_8 * 2f. The two members share a name but have nothing in common. The cause is in the base types: FSMState<T> exposes its owner as Prop_0, and SingletonUnity<T> and Singleton<T> expose their instance under that same name. So I'll rename the declarations themselves to Owner and Instance, which probably means editing the base classes too. An alias that forwards to Prop_0 would leave both names in use, and that is the problem I'm trying to remove. I'm not touching the other odd names like Boolean_1, Boolean_7 or Single_8 here. Giving them meaning needs a closer look at what each flag does.

Because both base members get renamed, every use must move in the same pass, or the build breaks. That covers Flee, Walk and Hit, the Singleton<NodeManager> lookup in Flee, and probably more states and callers I still need to search for. Some files use this.Prop_0 or base.Prop_0, so I should search for the bare identifier, not one written form. The compiler will catch anything I miss. There's no logic change, so a test only needs to show that the states still behave the same: AttackRun still enters Attack inside the same distance threshold, and Enter still sets the same move parameters and animation.